Card stat labels are sized against the card title's character budget instead of the one meant for stat labels. As a result, labels such as "Helpers/copy" shrink by the wrong amount compared with their amount column. Stat labels should be fitted against their own budget. While in the text-fitting code, the description length falloff should stop depending on a bare literal, and the list of base sizes should have a name that says what it holds. That way the fitting rules can be read and tuned in one place.

In the stat-fitting pass, FitUniform is called twice: once for the labels with a 0.6 share and once for the amounts with AmountChars and a 0.4 share. The label call passes TitleChars, which is the title's budget, so every label gets the same shrink factor computed from the wrong character count. The fix is to pass the label budget, LabelChars, in that call. I need to check that it holds the value intended for stat labels, and add it next to TitleChars and AmountChars if it isn't there yet. The labels still shrink uniformly by the minimum ratio s / b, and only the budget used to measure them changes.

Inside FitUniform, the list called widths actually stores each text's base size b, and a comment had to explain that. Renaming it to baseSizes makes that comment unnecessary. ApplyLine still receives base times the shared scale, so nothing about the results changes.

The description path computes b times sqrt(70 / visible), clamped between MinScale and 1. I'd rather tie the 70 to DescriptionChars than leave a second copy of the budget inline. I must cast to float so the division is not integer division. DescriptionChars must equal 70, or descriptions will resize differently. The comment example of 140 characters giving about 0.71 only holds at 70. A test should check that 70 visible characters or fewer keep the base size, that 140 gives about 0.71 of it, and that stat labels now follow the label budget rather than the title one.